The options-player window script is hard to read and maintain. Every Unity null check and comparison is wrapped in redundant casts to UnityEngine.Object, interface assignments carry needless casts, component accesses go through pointless Component casts, and there are empty constructors. Locals have meaningless names like transform1 and flag1 through flag3. The sibling NGUI window scripts have the same clutter. I want these scripts rewritten in plain, idiomatic C# with descriptive names, and with exactly the same runtime behaviour: buttons wired the same way, the same visibility rules in Update, and the same click routing.

Right now Awake fetches the OptionsPlayer window into a local called transform1. It looks up each button under it, and when a button other than the create-first button is found it sets that button's NGuiButtonOnClickHandler.OnClickDelegate to this. Every check is written as (UnityEngine.Object) x != (UnityEngine.Object) null, or as (bool)(UnityEngine.Object) x. Every delegate assignment casts this to INGuiButtonOnClick. Update computes flag1, flag2 and flag3, and it reaches gameObject through ((Component) button). NGuiButtonOnClick compares _t against each button through the same double casts. There are also an empty instance constructor and an empty static constructor that do nothing.

Nothing here is functionally broken. The problem is noise. The casts hide the actual logic, and the flag names force a reader to work out what each boolean means. I want the code to say what it does. So transform1 becomes window, flag1 becomes hasSelectedProfile, flag2 becomes hasSelectedEntry, and flag3 becomes canCustomize, since it ends up gating both the customize and copy buttons on top of the archetype's CanCustomize.

The main thing to get right is that dropping the casts does not change equality semantics. Transform derives from UnityEngine.Object, so _t == this.buttonPlay and this.buttonNew != null still resolve to Unity's overloaded operators. That means destroyed objects still compare as null. Likewise, if (this.buttonDelete) still uses UnityEngine.Object's implicit bool conversion, so I keep that form and don't turn it into a reference check. OnEnable compares GameManager.Instance and its windowManager against null. Those were cast to UnityEngine.Object too, so they are probably Unity types: GameManager is looked up with FindObjectOfType elsewhere. I still need to confirm the declared types of both before trusting that the overload is picked. If either were declared as a plain interface or a non-Unity type, removing the cast would quietly switch to reference equality. Interface and delegate casts on this and on the null assigned to ProfileCreatedAction are pure noise and can go.

I also need to be careful where conditions are rewritten rather than just stripped. !(a != b) before the early return in Update becomes a == b. !(_t == this.buttonCancelDelete) becomes _t != this.buttonCancelDelete. Both are exact inversions, the second under Unity's operators, so the return paths stay the same. Removing the empty instance constructor is harmless because the compiler supplies the same default. Removing the empty static constructor only relaxes when the static fields isEditMode and ProfileCreatedAction get initialised. Those fields have no initialisers that depend on ordering, so this should not be observable. Fields, method signatures and the calls into guiManager, ProfileSDF and PlayerProfile all stay as they are.

The same cleanup belongs in the sibling window scripts so the NGUI layer reads consistently: NGuiWdwProfileCreator, NGuiWdwOptionsSelect and NGuiWdwServerPassword. In those I also rename the window local and collapse ((Component) this).transform to this.transform. In NGuiWdwOptionsSelect I drop an unused gameManager local that only held a FindObjectOfType result. That removes one scene search but changes nothing that is used. Other files likely carry the same pattern and get the same treatment.

A test should pin down behaviour rather than text. After Awake, every button that exists other than the create-first button should have its OnClickDelegate set to the component. In Update, the play button should be active only when there is both a selected profile and a selected list entry. The create-first button should be active only when there is no selected profile. Customize and copy should follow canCustomize, including an archetype whose CanCustomize is false. Clicks on play, new, copy, customize, delete and cancel-delete should each take their existing path. A destroyed button should still be treated as missing.